Every message box in the application, including validation warnings, regulatory notices, file errors and quit confirmations, goes through a custom dialog class called `ezMSG`. The name is cryptic and tells a reader nothing about what the class is. In one place it even has to be written with a namespace prefix. I want the class to have a plain, descriptive name that says it is a message dialog. Every caller, including this hazmat form, should use that name. The dialogs must look and behave exactly as they do today: same text, same icons, same buttons, same fallback.

In this form, every path that needs to tell the user something builds the custom dialog the same way. It does `new ezMSG()`, calls one of `EXCLAMATION()`, `INFORMATION()` or `ERROR()` and `OK()` (the order varies from site to site), assigns the text to `MSG`, and shows it. Each of these sits inside its own `try`. The texts cover several cases:
- the 172.202(a)(2)(ii), 173.150(f) and 173.150(f)(2) notices;
- the 172.203(i) and 172.322(b) notices;
- "Cannot open file!";
- the missing reference number on send;
- the two "Unable to retrieve user name and password" errors and the two `expc.Message` errors.

The only thing wrong here is the type name. `ezMSG` is opaque, and the same type also shows up as `EZButton.ezMSG` in one barcode file, so the name differs depending on where it is used. I'm renaming the class to `MessageDialog`. This form only needs its type references switched. Variable names like `ez`, `ez2` and `ez3` can stay, because they are local and don't leak anywhere.

I considered three alternatives. A `using` alias in each file would give the nicer name while keeping the old one alive, so there would be two names for one thing. A thin wrapper class would add a layer with no behavior of its own. Replacing the custom dialog with `MessageBox.Show` would change what users see. Comments elsewhere describe the standard message box as the fallback when the custom dialog fails, so the custom dialog is clearly the intended primary path. A straight rename keeps the method surface unchanged, so `OK()`, `YES()`, `NO()`, `CANCEL()`, `QUESTION()`, the icon methods and the `MSG` property need no edits at any call site.

The rename has to reach every file that uses the type, not just this form. That includes:
- the app-closing error path;
- the several "Cannot render bar code, invalid character" sites;
- the yes/no/cancel prompts and the two quit confirmations;
- the registration success message;
- the radioactive and 172.504 placarding notices;
- the `GetPartArray` and rectangle-drawing code, which declare `ezMSG MSG;` as a local before assigning it. Those declarations need changing too, not only the `new` expressions.

The `EZButton.ezMSG` site needs care. Once it refers to the unqualified `MessageDialog`, that name has to resolve from the `PritaVia` namespace in that file. Whether the class moves namespaces or is otherwise reachable there still needs a look when I touch the class definition itself.

Other places to check are the class's own file, any designer partial and resource file tied to the form class name, and the project file entry if the source file is renamed. I'll leave identifiers like `objezMsg` and `l_msgAppClosing` alone. They are only local names, and churning them adds noise without changing anything.

For verification, the main check is that the solution builds and that a search finds no remaining reference to `ezMSG`. Beyond that, I'd exercise a few dialogs from this form:
- the send-without-reference warning;
- the file-open error;
- one of the regulatory information notices.

For each one I'd confirm the same text, icon and OK button appear. I'd also check one yes/no prompt elsewhere, so that its `DialogResult` still comes back unchanged.